The master-restore screen in the client still creates the server-side `S800_MasterRestore` class directly to write the name master restore. That ties the client to the server assembly. The restore should go through the web service the way other client screens do, so the client can stop referencing the server project.

At present the view has a `using K_FN_SERVER` directive. It builds an `S800_MasterRestore`, calls `WriteMeishoMasterRestore(pram)` in-process and branches on the bool result. The `KHttpClient.Instance` it already obtains goes unused. Elsewhere in the client, calls go through `SendAbsoluteRequestAsync` against "*.svc/Method" paths, and the haita-clear screen is moving off `S700_HaitaInfClear` in the same way. I'll do the same here: post `pram` to "S800_MasterRestore.svc/WriteMeishoMasterRestore", read the bool with `GetResponseObject<bool>()` and drop the server using.

This needs an `await`, so the enclosing method must probably already be `async` or be made so. I still need to check that, along with its callers. The success message and the `return true` path stay as they are. A test should confirm that a true response shows IS800_002 and returns true, and that a false response takes the failure branch.